The handwriting demo form's code still carries VB-style habits that make it awkward to read and maintain as C#. Comments keep a stray tab and a leading apostrophe. Loop counters are declared outside the loops. One condition wraps an equality test in a negation. The recognizer handler stores split candidate strings as objects and converts each back to a string. Please tidy this into idiomatic C# without changing behaviour: clearing ink, picking a pen colour, showing recognition candidates on the ten buttons and requesting associations should all work exactly as before.

Right now Form1_Load and Button_Click carry comments written as "//" plus a tab plus an apostrophe, which is a VB comment marker left inside a C# comment. The clear handler and AxHandwrite1_OnRecognizer each declare `int i;` before a for loop that counts from 1 up to and including 10 and blanks Controls["Button" + i]. Button11_Click tests `!(ColorDialog1.ShowDialog() == DialogResult.Cancel)`. The recognizer handler splits e.stringList on "\r\n" into an object[], takes its upper bound with Information.UBound, and sets each button's Text to sArr[j].ToString().

None of this is a functional bug. It is noise that hides intent. My plan is to drop the apostrophe and tab from the comments, keeping the Chinese text unchanged. I'll move the counters into the for headers, since nothing reads them after the loops. The negated equality becomes `!=`, which is the same test. The split result becomes string[], so the per-element ToString() goes away. Strings.Split returns a string array, so the old object[] was only widening the type, and ToString() on a string returns it unchanged.

I considered replacing Strings.Split and Information.UBound with string.Split and Length - 1. I'm leaving them alone: the Microsoft.VisualBasic split has its own handling of an empty input, and swapping it risks a change in behaviour when I only want cleanup. The same goes for the index bound. If the recognizer returns more than ten lines, `Controls["Button" + (j + 1)]` still looks up a control that may not exist. That behaviour is unchanged here and needs a separate look rather than a silent change.

No other code needs to change. The identifiers and event signatures stay the same, so the designer wiring should be unaffected. A check should confirm three things. Recognition still fills the buttons in order from the split lines. The clear handler still blanks all ten buttons and TextBox1. Cancelling the colour dialog still leaves Label2 and the pen colour untouched.